The texture download path and the dictionary get-or-create helper use needlessly roundabout constructs: an explicit delegate wrapper around a lambda, and a reflection-style call to build a default value. The code should read idiomatically while behaving exactly as before.

The texture request method passes its completion callback to Lock by wrapping a lambda in `new Action<string>(...)`. That wrapper adds nesting and a closing `}));` that is easy to misread. I'll pass the lambda directly and type its parameter as `(string localPath)`. The explicit type keeps the call clear, and it should still select the same Lock overload if several exist, though I still need to check Lock's overloads. The cancellation logic inside stays as it is. A request whose `isCanceled` is set when the download finishes still logs when `logV` is set and skips the caller's callback.

In the generic get-or-create helper, `Activator.CreateInstance<TVal>()` becomes `new TVal()`. That only compiles if TVal already carries a `new()` constraint. The signature is not being touched, so it probably already does, but I'll confirm. The compiler likely lowers `new TVal()` to the same Activator call, so I expect no speed change. This is for readability.

Tests should pin down three things. A missing key gets a fresh instance and `init` runs once. An existing key is returned without `init` running again. A cancelled texture request never invokes its callback.